The level meter's target fill slowly drifts from the real number of stars earned. Each star addition is added on as a separate fraction, so rounding builds up. The meter should always show the stars held toward the current level exactly, and any overflow past a full meter should carry cleanly into the next level.

Right now each addition increases haveStarPlus by add, but the target ratioPlus grows separately by add / needStar. The two numbers are never tied together. Adding many small float fractions can fall just short of a full meter or slightly overshoot it. When the meter wraps, ratioPlus drops by 1 but haveStarPlus keeps its full running total, so the two drift further apart. I want to derive ratioPlus directly as haveStarPlus / needStar, which makes the integer star count the single source of truth. I prefer that to patching the float drift with some rounding tolerance.

Once the target is derived from the count, the wrap has to reduce haveStarPlus by needStar. Otherwise the next addition would rebuild a target from stars already spent on the previous level. I still need to check that needStar at the wrap still holds the level just finished. A test should add stars in uneven chunks that sum to exactly needStar and check that the meter wraps to 0. It should also check that a crossing addition leaves the right remainder and that a later addition builds on that remainder.